The order-analysis test builds each expected chart label for the past 30 days by hand, joining month and day around "月" and "日". That date-label construction is clumsy and repeats the date arithmetic. It should express the label format directly, and the expected strings must stay exactly the same.

The test gives UPDATE Orders a date 19 days back. It then fetches the 销售统计 page and checks that the OrderAnalysis series has 31 points, one per day from 30 days ago through today. To build the expected labels it uses a lambda named day. That lambda calls DateTime.Today.AddDays(-ago) twice and joins Month + "月" + Day + "日". This works, but it is noisy, and it evaluates DateTime.Today twice. A run that crosses midnight could then pair the month of one date with the day of another.

I'll replace it with a single ToString("M月d日") on the computed date. The custom specifiers "M" and "d" give the month and day with no leading zero, which matches the integer concatenation. So "3月5日" still comes out as "3月5日". The Chinese characters are literals in the format string and are not format specifiers, so they pass through unchanged. The assertions that use day need no edits. The test still pins down the count of 31 and the label on the 12th point.